The shared type definitions were reorganised: the power-type enum now spells its unknown member with a capital letter, and the identification table is reached differently. The IO capability check still uses the old spelling and the old instance-style access, so the project no longer builds. It needs to compile again, with the same answers for every hardware type.

The method decides whether a given bmsIO line can work in a given ioDirection. It reads the hardware type from IDTab rather than taking it as a parameter, so its answer depends on whether identification has already run. When the type is known, it refuses Output on the AIHO and DIDO group for LowPower. It refuses AIDO2 outright on LowPower, because CheckLowPowerSettings keeps AIDO for the wake-up and charger-detection inputs. It reads IDTab.bmsType through this and compares against bmsPowerType.unknown. Neither form fits the reorganised shared types any more. The enum member is now Unknown. Other code now casts bmsType to int before using it as a list index, and it reaches shared fields such as labelFirmwareVersion without a class prefix. So IDTab is probably no longer an instance member here either.

The fix is small. I use the new member name and refer to IDTab without this, in all three places, and leave the logic alone. I will still check how IDTab is declared now, so that dropping this resolves to the same object. A test should pin down the LowPower results: Output refused on DIDO2, AIDO2 refused in both directions. It should also confirm that an Unknown type still skips the switch.